The map view's documentation comments have grown noisy. Many summaries restate what the method name or body already says: that a flag opens its level, that the map moves with the touch, that the map is a layer of its own. This buries the few remarks a reader actually needs. I want the comments cut back to the facts the code does not make obvious, with nothing restated. I also want small leftovers tidied, such as an import that is probably unused. The map's behaviour must stay exactly as it is.

BaseMapView carries a class summary and a summary on nearly every member. Most of these paraphrase the code. The class summary describes flags under the scrolling area, dragging and tapping. FIRST_FLAG_POSITION's summary says it is where the first flag stands, which the name already tells. OnLevelShortcutClicked's summary says it opens the level and that OnAfterLoadingLevel runs afterwards, which the single LoadAnotherScene call shows directly. AddShortcut's summary says the flag is hidden while its animation is pending, which is plainly visible in the SetActive call. A reader has to wade through these to find the two remarks that matter. One is that a finished animation player is no longer counted when the finish hook runs. The other is that the camera's centre is the opposite of the scrolling area's position.

My approach is to delete the summaries that only restate and shorten the rest to the non-obvious part. BoundsOfMap keeps "the range of the camera's centre". PlayAnimations keeps only the remark about finished players. Scroll keeps only the remark that the centre is the opposite of the area's position and stays inside the bounds. I considered rewriting every summary in a uniform style instead, but that would keep the same noise in different words. Keeping a comment only where it adds something is the point of this work. The same trimming applies in the map helpers, where MapIndicatorManager and MapElementAnimationSetter lose their summaries and FlagAnimationSetter's summary loses its trailing "saved". It also applies in LayerManager, whose long lifecycle description shrinks to the rule about touches falling down the stack but not past a fade.

Two small code tidies come along. In AddShortcut, I store the component in mShortcuts in the same expression that declares shortcut, instead of on a separate line. The stored object and the local are the same reference, so the dictionary still ends up holding the shortcut with its Identification set. Identification is assigned before RegisterButtonAction, and the click callback only reads it later, so the ordering does not matter. I also drop `using peldador.MedievalToyWars;`, which probably has no remaining use here since the map types come from the `.Map` namespace. I still need to confirm that nothing in the file, such as LoadingManager or LevelNameProcessor, resolves through it.

In FlagAnimationSetter.PendingAnimations, the Split call moves to the char-plus-options overload. That overload exists only on newer runtimes, so I need to check the project's target profile before relying on it. The result should stay the same: space-separated scene names with empty entries dropped.

Nothing here should change behaviour, so a test should pin that down rather than anything new. The project must compile after the import removal. Each unlocked or completed level must still get a flag, registered under its scene name. A flag whose animation is pending must start inactive. Tapping a flag must still load that level's scene. Dragging must still keep the camera's centre inside BoundsOfMap. Pending animations must parse into the same list of levels as before.